The daily check-in screen can show reward entries left over from an earlier setup, because the shared reward-type list only ever grows. Once the screen is opened again or another login event loads, it can show the wrong rewards. Each setup should show only the current event's reward types.

In DailyCheckManager's setup, the loop over listMaxCount sets every dailyCheckBox_ sprite to "empty_box3" and appends loginEventInfo_g.gainType_g[i] to GlobalManager.Instance.dailyNumList_g. Nothing ever clears that list. The later reads of dailyNumList_g[i] therefore only line up on the very first setup. After that, indices from 0 onward still point at entries from an earlier run, and the current event's entries are appended at the end, where the reads never reach. The existing comment even admits it depends on the first entries being this event's.

I'll clear dailyNumList_g just before the loop, after the dailyItemText_ labels are emptied. The other option, reusing slots by assigning over indices instead of appending, would still leave stale entries past the current count, so a clear is simpler. The existing limits still apply: eventCount_ must stay at or under 31, and gainType_g needs enough entries. I should check whether anything else reads dailyNumList_g and expects it to hold data from before, and then update the comment. A test should open the screen twice, or with two different events, and confirm dailyNumList_g[i] matches the current gainType_g[i].